Tests that put a plain, whole-fitted picture on a timeline have to spell out the full ImageClip constructor each time, with its four zeros, two full rects, two nulls and a trailing turn count. That noise hides what each test is about. Placing a simple still should be a short, readable call, with only a rotation argument where rotation matters.

Right now the export test builds its two picture clips by calling the ImageClip constructor directly, passing TimeSpans for start and duration, Cut, four zeros, RelativeRect.Full twice, two nulls, and a quarter-turn count of 0 or 1. The frame tests do the same, and some define local Clip helpers that repeat the same shape. The only values that actually vary are start, duration, media, transition and quarter turns. The shared Media test helpers already have a Card shortcut for title cards, so a matching helper for a picture fitted whole with no pan belongs there too. Transition should default to Cut and quarterTurns to 0.

In the export test, the first picture becomes a still at 0.5 s for 0.5 s. The second sits at 1 s with quarterTurns: 1, which keeps the rotated case that was there before. The local Clip helpers in the frame tests go away as well. The tests should behave exactly as before. Only the setup gets shorter, so the existing assertions are enough to confirm the helper builds the same clips.